When a slave answers with an exception reply, the last-error text maps the code to a built-in description and falls back to "Unknown exception!" for other codes. The message should instead report the raw code and say the exception came from the slave, so no per-code table has to be maintained.

Right now, when the function byte in buf[1] has its 0x80 bit set, the reply is an exception. The code sets _sLastError to "Exception " plus buf[2] plus a description from ExceptionText, and returns ResException. ExceptionText knows codes 1 to 6, 10 and 11, and anything else becomes "Unknown exception!". That table is one more thing to keep in step. For codes it doesn't list, it gives a vague label when the number alone would be clearer. I'm removing the helper and writing "Exception " + buf[2] + " from the slave!". That gives one wording for every code and makes it clear the fault came from the remote device, not the local link.

The return value stays ResException, and the normal path still sets reply to buf and returns ResOk. ExceptionText is private, but I still need to check that nothing else in the class calls it before deleting it. A test should feed in an exception reply and check that the result is ResException. It should also check that the last error reads exactly "Exception 2 from the slave!" for code 2, and the matching text for a code the old table didn't cover.